The battle-screens harness pack no longer lines up with the game code. Its calls that start a seeded run use parameter names the run launcher probably no longer has, and its combat log check still treats per-phase entries as headings, when the log now marks a different kind of entry as one. The harness needs to build again, and the log check needs to count real events correctly.

Today this file starts its seeded runs with `RunLauncher.BeginRun(freeRoll: true, seedText: Seed)` in two places. Another harness calls the same method as `newRun: true`, so at least one of the two names is wrong, and the launcher's parameters have probably been renamed under both callers. Named arguments break whenever a parameter is renamed. Both scenarios mean the same thing, a fresh run with this file's seed. So I will pass the bool and the seed by position, the way the other harness will, and not chase the current names. It still needs a check that the first parameter is the bool and the second the seed text.

The combat log scenario counts the entries that should get a line of their own. It leaves out `Turn` and `Phase`, since those are headings. The log now groups entries under `BattleLog.Kind.Battle` headings, and `Phase` is probably gone, so the filter and its comment become `Turn` and `Battle`. If `Battle` headings were counted as events, the number of expected lines would be too high and the comparison against the screen's item buttons would fail. The test should pin down that the count of item lines matches the entries that are neither Turn nor Battle. Both run-start sites should still reach the map within the 60-second wait.